The dental medical-record forms still call the shared helpers (the signed-record check, the XML130 length measure, the per-tooth list packing and the ICD-10 catalogue check) through the old UtilityNorralia name. These helpers should now be reached as UtilityMedibox. Every form should call them under that one name, so the forms build against the same helper class and nobody has to wonder which name is current. Saving must behave exactly as before: the same blocked saves, the same limits and messages, and the same stored strings.

When this form saves, it calls four static helpers on UtilityNorralia. First, CheckThayDoiKySoBenhAn compares the freshly loaded record from GetMedicalRecord_BenhAnCheckKy with the one being edited, using the selected tab. If it returns true, the save stops with the toast about a signed document or a changed signer. Second, XML130_DataLength measures txtQuaTrinhBenhLyVaQuariMexCLS against a limit of 2000. Third, SetListString_Data packs the upper and lower loose-tooth boxes, the three regional boxes per jaw and the three pocket boxes per jaw into single strings on mMedicalRecord_BenhAn_Rang_YeuCau. Fourth, when MyVar.IsYC_12235 is set, CheckChanTalmefen_DanhMuc validates the main and accompanying ICD-10 diagnoses.

What I need is for all of these calls to go through UtilityMedibox instead. The sibling dental forms (the surgical one, the children's one and others) make the same calls, so they have to move at the same time. The helpers probably now live under that name. I still need to confirm that UtilityMedibox exposes all four methods with the same signatures and return types, including the string return of CheckChanTalmefen_DanhMuc that the form tests with IsNullOrEmpty.

I could leave a thin UtilityNorralia class that forwards to the new one, or add a using alias, and touch no forms at all. I'd rather not. Either one keeps two names alive for the same helpers, and readers of these forms would keep seeing the old name. A straight rename at each call site is mechanical, is easy to review across many files, and leaves a single name to search for.

The risk in a mechanical edit like this is changing something besides the class name. The argument lists for SetListString_Data are positional. The loose-tooth lists map each box to a tooth, and the regional and pocket lists are packed the same way, so the order has to stay exactly as it is. If it changes, existing records come back with values on the wrong teeth. The 2000 threshold and its toast text stay untouched. That check runs outside the option guard that wraps the earlier check, and it should remain that way. The IsYC_12235 guard around the catalogue check also stays as it is. Other forms repeat the same packing in ConTrol_TextChanged so that change detection matches what gets saved. If this form has such a handler, it probably needs the same rename, or the two places will call different helpers.

Beyond the forms in this group, I'll search the whole project for any remaining UtilityNorralia references, because the other changed files are only part of the call sites. A leftover reference would either fail the build or keep the old name around. I'll also check resource strings or designer files in case the name appears there.

For testing, a clean build is the first gate. After that, I'll open a record that is already signed and confirm that saving is still refused with the same toast. I'll enter process text that XML130_DataLength counts as over 2000 and confirm the save is blocked on the summary tab. I'll save a record with distinct values in each tooth, region and pocket box and confirm that the stored strings are identical to what the old helper produced and read back into the same boxes. With IsYC_12235 on, I'll confirm that a diagnosis missing from the catalogue is still reported.